The client's tests need coverage for requests routed through Silbo. Those requests require a valid entity id and batch id, and each test should not invent its own values. We want shared, well-formed UUID values so the Silbo tests for embedding and reranker stay consistent and readable.

The shared test handler, Grabador, records each request along with its body and answers through the function it is given. The new Silbo tests for embedding and reranker have to pass an entity id and a batch id. They then check that these values come back unchanged in the X-Silbo-Entity-Id and X-Silbo-Batch-Id headers. The Spark path sanitises the batch id, turning "Lote 7" into "lote_7", but the Silbo path probably expects UUIDs. The values therefore have to be real UUIDs so the client's validation, if it has any, passes and the header comparisons hold exactly.

I'm putting Entidad and Lote as public constants on Grabador, since every test file already builds its client through that class. The alternative, repeating literals in each test class, makes drift easy. The tests should pin down that the Silbo headers carry these exact values and that X-Batch-Id is absent. They should also cover that a call with no entity fails before any request goes out.